When the update download fails (for example, the server answers 404) or the downloaded file is not a valid zip, the updater still tells the user "Update complete." This is misleading. The user should see the download error instead, no success message, and the program should still start afterwards.

Today webClient_DownloadFileCompleted calls UnZip without looking at e.Error. UnZip then tries ZipHelper.UnZip on whatever file is there. Its finally block always shows StringTable.UpdateComplete before starting the program. So a 404 only shows up indirectly, if at all, and a broken zip still ends in a success box. I will pass e.Error into UnZip and throw it inside the inner try. That way the existing catch deals with it just as it deals with an unzip failure, and probably shows the exception message. I will also set a flag only after ZipHelper.UnZip returns and show the success message only when the flag is set. The finally block still starts the program in every case. Checking e.Error in the handler and skipping UnZip would look simpler, but that would also skip the code that relaunches the program, or force me to copy it.

The tests need to read the message boxes. RunUpdater will copy each box's text with Ctrl+C before pressing Return, and return that text through an out parameter. The success test should find "Update complete.". The failure test should find "(404)" and no "Update complete.". A second run with a payload that is not a zip should also show no success text. In both failure runs data.txt should stay "old".